The countdown warning methods on CommandSounds have misspelled, inconsistent names, OneMinuteletf and TensecsRemaning. Next to ThirtySecondsLeft they read badly, are hard to find by search, and invite further typos. They should be spelled properly and match each other, and every caller should keep working as before.

In its update, Timer fetches the CommandSounds component on the object tagged "cva". It calls one announcement method per frame while RemainingTime is inside the 60–59, 30–29 and 10–9 windows. Two of these names are misspelled. Since C# binds by name, renaming a method on CommandSounds breaks every call site unless it is renamed too. So I rename both methods to OneMinuteLeft and TenSecondsRemaining and update the two calls here in Timer at the same time. I leave ThirtySecondsLeft alone because it is already spelled right. Nothing about behaviour changes: the bounds, the else-if order and the repeated per-frame calls all stay as they are.

I'm not adding aliases or keeping the old names. That would only preserve the typos, and these look like plain script calls. I still need to check whether any scene object wires these methods up by string, through SendMessage or a UnityEvent, because a rename would break those without a compile error. The test is simply that the project compiles and that each window still plays its clip.